The self-test helper behind the cold-country balloon check has a name that no longer fits, and so does its method. It is a single case that runs three passes with cold planning cells, not a general rig, and its name should say so. Its fields and the other small shared pieces of the self-test should sit in their own part of the self-test class. The check itself must keep testing exactly what it tests now, with the same three passes and arguments, so that nothing changes in what it covers.

Today the balloon check builds a ColdCountryRig and fills its world, library and midZ. It sets midZ to (293 << 10) | 512, then calls rig.Probe three times. The first pass makes the cells west of the station cold, the second the cells east of the balloonist, and the third the cells west of the basket. Each pass gets a label, a column, two cells, midZ and one more column number. A non-null string from any pass is a failure message, which goes through Say.

I'm giving the helper a name that says it is one case with cold ground under it, and calling its entry point Run, since it runs a pass rather than sampling anything. The class becomes a sealed partial class nested in HomesteadSelfTest. Its world, library and midZ fields move into a new partial file, next to the Clicker struct and the RollingHeight helper. That keeps each part of the self-test short. The fields stay public and keep the names the object initializer uses (world, library, midZ), so the call site compiles without any other change. The method body probably sits in a different partial part and is renamed there. Any other place that still names ColdCountryRig or Probe needs a look.

This check must keep its behaviour. The three passes keep the same labels, columns, cells (balloonCell 305150, planCell 309246 and planCell + 3) and trailing columns. The early returns on leak and held stay as they are, and the final check still treats a null result as a pass. The self-test should still pass, or fail, in the same places as before.